The Wi-Fi payload field parser is hard to follow because its two working buffers are named `current` and `reading`, which say nothing about which one holds the key and which holds the value. This is part of a wider cleanup of misleading local names across the app. The parser should read clearly, so that anyone reviewing the key/value rules can see at a glance what is being appended, checked and stored. Behaviour must stay exactly as it is.

The parser walks the payload character by character and keeps a `readingValue` flag plus two `StringBuilder`s. Whichever builder the flag selects receives ordinary and escaped characters. At the pair separator it does three things: it skips an empty pair, it rejects a pair whose key is empty (the ":x;" case), and otherwise it stores key and value with `TryAdd`, setting `duplicate` when the key already exists. A final pair with no trailing separator is stored only if its key is non-empty. The logic is fine, but `current` is really the key and `reading` is really the value. `reading` in particular sits right next to `readingValue`, which makes a line like `readingValue ? reading : current` easy to misread.

I'll rename them `keyBuffer` and `valueBuffer` and change nothing else. That means every append, length check, `ToString`, `Clear` and the trailing-pair check all get the new names, and the comments stay as they are. I'm not restructuring the parser into a helper or a small key/value struct. The same sweep is only renaming shadowed or misleading names elsewhere (the `stride` count, the dialog aliases, `number2`/`uri2`, the shadowing `decoder`, `KeysOf`), so a rename-only change keeps the review trivial.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, I'd pin down escaped characters landing in the right buffer, the empty pair between separators, rejection of ":x;", duplicate detection being case-insensitive, and a trailing pair without a separator being kept.